The public event that FacebookManager raises when a Facebook logon fails is named delegateFBLogonField, which reads like a typo for "Failed". Subscribers such as the logo screen and the sign-in tests have to use this confusing name. The event should be named for what it signals, a failed Facebook logon, so that code subscribing to it is clear and easy to find. Its behaviour should stay exactly the same.

Right now FacebookManager declares the public event Action delegateFBLogonField. It raises that event from the yes and no callbacks of ConfirmWindow.ShowOptionalWindow with CONNECT_FB_ERROR. In one place it also resets NetWorkData.facebookLogin to 0 before raising it. In the other place the window is only shown when LoadingView.currentScene is SceneType.Logo. "Field" says nothing about the event's meaning. Every call site pairs it with an error dialog, so it plainly means the logon failed. I am renaming it to delegateFBLogonFailed. I considered keeping the old name alongside as an alias. I am not doing that, because the event has few subscribers and a second name would only keep the confusion alive.

This is a pure rename. The null checks, the invocations, the facebookLogin reset and the dialog flow stay as they are. Because it is a public event, every subscriber has to move with it. LogoUIController subscribes FacebookFailed in its setup and unsubscribes it in OnDestroy, and both sides must use the new name or the unsubscribe will not compile. The SigninTests fallback counter also needs the new name. I should still search the project for other references to the old name. The existing test already checks that the fallback handler is attached, so compiling and passing under the new name is enough coverage.